The cmdlet source files in the Nsx Policy Model SDK all point at the same bindings namespace, EvteTo.Bindings.Nsx.Policy.Model, but they give it different short aliases. Some files call it F and others call it Library. A single-letter alias like F tells a reader nothing, and the mixed names make the files harder to read, compare and maintain side by side. Every cmdlet file should refer to that namespace by one clear, self-describing alias, used the same way everywhere. Cmdlet behaviour, parameters, validation and output types must not change.

In this file the ServiceEntry cmdlet imports EvteTo.Bindings.Nsx.Policy.Model under the alias F. It uses F for the ResourceType enum on the private field and the public parameter, for building the ServiceEntry instance in ProcessRecord, and for the cast to Resource before calling Validate. Other cmdlets do the same with F, and the FloodProtectionProfile cmdlet uses Library. The code is correct. The issue is naming only: F says nothing about what it refers to, and the two spellings mean a reader has to check the using line in each file.

I'm going with BindingsModel, because it says where the types come from: the bindings model, not the SDK namespace these cmdlets are declared in. The code already suggests one alternative, writing the fully qualified name everywhere. Some fields already do that, such as the Tag list and ServiceDeploymentSpec in the ServiceDefinition cmdlet. Doing it everywhere would make lines like the instance construction and the Resource cast much longer. An alias also keeps the generic lists of nested enums readable. So this is a pure rename. I'll leave the fully qualified references as they are. The only job is to swap the alias at every place it is used in each file.

Edge cases: the cmdlets live in EvteTo.Sdk.Nsx.Policy.Model, so the alias name must not collide with a type or namespace there. BindingsModel probably doesn't, but I should check. I also need to catch every use, including attributes such as OutputType(typeof(...)) and generic arguments. A leftover F or Library will fail to compile, so a build across all the affected files is the main check. I'll also check a few cmdlets to make sure they still bind their enum parameters, like ResourceType, by name. ServiceEntry should still throw when Validate returns results, and FloodProtectionProfile should still declare the same output type.